In the filter control's options panel, the fold change and read count drop-downs come up empty, so users cannot choose a threshold. The read count title does not appear, and the other titles may not show either. Choosing "-" as the p-value, which means "no p-value condition", fails instead of switching the condition off. The Venn diagram also ignores the report's choice of how gene groups combine (AND or OR). The panel should open filled with the report's values and defaults, and every option should work.

Today `OnLoaded` sets `DataContext = this` first and then calls the three init methods. `InitFVController` assigns `Option1` and stops there. It never fills `mFoldchangeComboBox`. `InitRCVController` builds a `ComboBoxItem` for each of "0.2" through "1.0" and hooks `OnRCV_Changed`, but never adds the items to `mRCComboBox`. It also never sets `Option2`. So both lists are empty and nothing gets selected. Because the titles are set after the data context, the bindings probably read them while they are still null. The p-value handler calls `float.Parse` on whatever item is picked, and "-" cannot be parsed.

I'll move the `DataContext` assignment to the end of `OnLoaded`, so the bindings read `Option1` to `Option3` after they are set. I prefer that to adding change notification to each option property. The fold change list gets filled from `report.FC_Values`, with its selection set to `report.Default_FC_Index`. The read count items get added to the box and the first one selected. `Option2` comes from `report.B_Controller_Title`. Setting `SelectedIndex` raises `Selected` on the item, so the existing handlers run and the fields start with the defaults rather than their initial values. I need to confirm that `Default_FC_Index` is always inside `FC_Values`. For "-" I'll store `float.NaN`, which matches the `pValue = float.NaN` default on the Venn model's `Make` and means "no p-value condition". Other values still go through `float.Parse` as before.

`BaseVennDiagramModel.GeneFilterType` is static and defaults to AND. I'll set it from `report.GeneGroupFilterType` before the read count is resolved, so the model uses the report's AND/OR choice. Tests should check that both drop-downs fill with the defaults selected, that the three titles show, that picking "-" gives NaN without an exception, and that the gene filter type follows the report.